Reading a document's label picks the wrong custom XML part whenever the document also contains custom XML that belongs to someone else, such as another add-in or a template. The backward scan takes the last non-built-in part, whatever its root, so the label comes out empty or wrong, and that foreign part gets cached. The fix should use only parts whose root is our label element. It should also stop releasing the same COM part twice across the loop and outer cleanup. Finally, when a footer node is found, the code should treat the footer as already handled.

Today each of the three lookup paths walks `xmlParts` from `cnt` down to 1 and stops at the first part whose `BuiltIn` is false. It then queries `/` + `mAttributeInternal` + `/attrValue` and related children on that part. The comment admits that this part is used even if it lacks the expected nodes, and in the first path it is registered in the cache. The only test is "not built-in", so any custom XML part added after ours wins the scan. Nothing we care about matches on that part, and we also stop looking at earlier parts that do hold our label.

The narrowest fix keeps the scan order and the "first match wins" rule, but tightens what counts as a match. I want the part to also have a root element named `mAttributeInternal`. I'll fold a `SelectSingleNode("/" + mAttributeInternal)` into the same `if` as the `BuiltIn` check. When it returns a node, I release that node and null `node` at once, so the existing child queries reuse the variable as before. When the root is absent, the part is skipped and the loop moves to an earlier index.

I could instead keep the old condition and `continue` when `attrValue` is missing. That would wrongly skip a genuine label part that lacks that one child, which the comment says must still be used. Checking the root names the part by what it is, not by which children it happens to have.

There is a separate lifetime bug in the per-iteration `finally`. It calls `Marshal.ReleaseComObject(xmlPart)` but leaves `xmlPart` set. The comment notes that the outer `finally` may then release the same wrapper again. This matters more after my change, because skipping non-matching parts means more iterations run and more releases happen. Setting `xmlPart = null` right after the release in all three loops settles it. I also need to check that the `node` I acquire in the condition is never leaked. If the condition is false because `SelectSingleNode` returned null, there is nothing to release. If it throws, `node` was never assigned.

In the two paths that read `/ftr`, finding the node sets `ret.footer.enabled` but leaves `need` unchanged. `need` probably tracks whether something is still outstanding, and the matching branches likely clear it. So I'll set `need = false` there too, though I should confirm how `need` is used below.

Tests should cover these cases:
- A document whose last custom XML part has a foreign root still yields our label from an earlier part, and the cache holds our part.
- A part with our root but no `attrValue` is still selected, which keeps the old contract.
- A document with no matching parts behaves like a document with none at all.
- A document with an `ftr` node ends with the footer enabled and `need` cleared.